Parts of the showdown view model are hard to read and slightly misleading. The list handed to the model when loading showdowns from the database is named as if it held player names. Several locals have opaque names such as pn2, cscs, x4 and x5, and some locals are never used. The watch-folder loader converts a value that is already a string, and the processing-results message passes an extra format argument with no placeholder. I want this code tidied so its names say what the values are. Behaviour, including the player list, the chosen player name and the results message, must not change.

In GetShowdownsFromDBSync, the list passed to _model.GetShowdownsFromDB is called playerNames. Later in the same method a second list, playerNames2, holds the real player names: an empty first entry meaning "no player filter", then the distinct names from all_showdowns, sorted. That list goes to update_player_list through the dispatcher. Having two lists with nearly the same name, where the first probably holds errors and not names, is misleading. I read the model's parameter as collecting exceptions from the load, so I'll call it exceptions. It's worth checking the model signature to confirm that reading. The real player list then takes the plain name playerNames, and the sorted distinct names become db_player_names.

DetermineMyPlayerName flattens the Per Month dictionaries from all_cs_per_period[ViewModes[1]] into one list, sorts it by CumulativeStats' own ordering, and takes the first PlayerName if there is one. The names cs, cscs, x4 and x5 hide that. I'll use cs_dicts, cs_list, cs_dict and kvp. The logic stays the same, including the null-or-empty guard. The guard's null check can never be true right after construction, but I'm only renaming here.

There are two dead locals. One is a playerNames list at the top of CalculateCumulativeStatsSync. The other is pnl in ProcessHandHistoriesAsync. Neither is read, so I'll remove them. I'll search each method body to be sure nothing refers to them further down.

In the watch-folder loader, m[0].Groups[2].Value is already a string. Convert.ToString on it returns the same value. Even null would stay null, since the string overload returns its argument unchanged, and a Group's Value is never null anyway, so the path I take directly is identical. I'll leave the Convert.ToBoolean on group 1 as it is, since that does a real conversion.

In the async callback, String.Format gets results.ToString() and also a stray "Processing Results" argument. Only {0} appears in the format string, so the extra argument is ignored. The comment above it only explains that quirk. Dropping both leaves the logged and shown text exactly the same. I could have moved to string interpolation, but keeping String.Format keeps the change small and consistent with the surrounding code. For the same reason I'm not restructuring the dispatcher calls or the async pattern. That would be a behavioural change and belongs in its own task.

No other file needs to change, because everything renamed is local. To confirm behaviour is kept, I want a few tests. The player list given to update_player_list must start with String.Empty and then hold distinct, sorted names. DetermineMyPlayerName must pick the first name in sorted CumulativeStats order, and must leave MyPlayerName as my_name when there are no rows. The processing-results message must read "Processing Results:\n" followed by the results text. A watch-folder config line must still produce a WatchFolder with the captured path and enable flag.